The client side no longer matches the share host's current session protocol. Connecting with an identity signs a nonce the client made up, when the host expects its own challenge to be signed. The client also never waits while the host's user decides, and never presents the granted token on later calls. Ping and 207 bodies now use different property names, so machine name, OS, permissions, capabilities and per-item failures are lost. Connecting should work end to end again, and a refusal should show the host's reason. Create, rename and copy/move should also be callable without passing a cancellation token.

Today ConnectAsync builds a SessionRequest with CodeDerivedSecret and posts it to /api/session. When an identity key is given, it creates its own nonce with SessionIdentity.NewNonce and exports the public key. It then signs the key, peerId and nonce together. The answer is read once as a SessionResponse, and ToGrant either yields the grant or we throw "The other PC did not accept the request." Nothing after that attaches the grant to the HttpClient. The host now hands out the nonce itself, can leave a request pending while its user decides, and guards routes by the grant's token. So the present flow cannot succeed against it.

For the identity case I will fetch /api/session/challenge first and read its "nonce". I will sign peerId, that nonce and the host's certificate fingerprint through PeerIdentity.Sign, with the public key from PeerIdentity.PublicKeyOf. The fingerprint comes from Info.Fingerprint when that is set, otherwise from ObservedFingerprint, which this first exchange fills in when nothing was pinned, and otherwise from an empty string. I could keep the self-made nonce, since the code already builds one, but the host has to be the one choosing it, so I drop that path. SessionRequest becomes a record that takes Code positionally, so I add the identity fields with a `with` expression rather than mutating properties.

The request now goes to /api/session/request. While the response says "pending" and carries a non-empty RequestId, I wait one second and GET /api/session/status with the escaped id. Per the host's rule, an ask that goes unpolled for 15 s is dropped, so a one-second poll leaves plenty of margin. A few edge cases follow from this. A pending answer with no id ends the loop, and so does a null body from the status call. ToGrant, which now lives on SessionResponse and returns the grant only when State is "approved", then gives null and we throw. The thrown message appends the host's Reason in parentheses when one is present. Cancellation during the wait surfaces through Task.Delay. The throw still happens before assignment, so an earlier Grant survives a refusal. Only on success do I set the Bearer Authorization header to Grant.Token, so a failed attempt also leaves any previous header alone.

The ping parser moves to the host's new names: "name" replaces "machine", "device" replaces "os", and "access" replaces "permissions". Likewise "shareBack", "speedTest", "cancel" and "capabilities" replace the older property names, while "peerId" and "shares" stay as they are. Capability matching stays ordinal and case-sensitive. The 207 handling reads "failures" instead of "errors" in both places, and I update the comments to match. A missing property still means an empty list in the first reader. In OutcomeAsync it still falls through to "Some items could not be …d."

CreateAsync, RenameAsync and TransplantAsync get a default for ct so callers without a token can use them. Elsewhere, MainWindow now takes the client from connection.Api and stores the watch token on the connection. I still need to check the other callers of ConnectAsync and anything that relied on the removed SessionIdentity helpers.

A test against a fake host should cover several things. First, that the challenge nonce is the one signed, with the fingerprint fallback order. Second, that a pending-then-approved sequence polls the status route with the request id and ends with the Bearer header set. Third, that a denial with a reason produces "The other PC did not accept the request (reason)." and keeps the prior Grant. It should also check that ping bodies using the new names fill every field, and that a 207 with "failures" yields the single message or the list.